When saving in the page editor fails, the error popup sometimes never shows up. This happens when the message, either from a caught exception or from the stored procedure's return value, contains double quotes, backslashes or line breaks. The page gets a broken script instead. Every error message should reach the user intact in the alert, whatever characters it contains.

In Page_Editor there are two branches that write an inline script with Response.Write and call alert with a message. One message comes from ex.Message in the catch block. The other comes from arrReturnValue[3] when that value is not "0". In both places the text is concatenated directly between double quotes inside a JavaScript string literal. A quote ends the literal early, and a newline, which is common in exception messages, makes the literal invalid. In either case the browser rejects the script and the user sees nothing.

The fix is to pass each message through System.Web.HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters so they fit inside the existing double-quoted literal. I keep the surrounding quotes myself and use the overload without the add-quotes flag. Plain HTML encoding would be the wrong tool, because the value sits inside a script block and not in HTML text. The same pattern appears four times across the two handlers, so all four need the change. It is worth searching the rest of the page for other alert writes. A test should feed in messages containing a double quote, a backslash and a newline, and check that the output is a valid script and the alert shows the original text.